The ZenteNor source files import many namespaces that nothing in them uses, from KMPRuntime, AMor, GenXPreloader and others. This clutters the headers, hides the real dependencies, and ties files to namespaces they do not need. Every file should import only the namespaces it actually uses, and each file should still compile and behave as it does now.

Right now this file's header pulls in KMPRuntime.Object, Session, Workflow, Type, Control, Event, Util, Configuration, Reports, Validator, FileWriter, HttpBroker and ExternalExecutor, plus GenXPreloader and AMor.Logic. The body seems to need only KMPRuntime, Lang, Flow, UI and Database, together with RalsaDex. The same pattern shows up across the ZenteNor files, including the Def_PK_odpisow, KartotekaEdycja and NaliczenieOdpisow ones. The likely cause is boilerplate copied between files and never pruned. I am cleaning this file in the same pass as the others, not one file at a time, so the headers end up consistent.

The risk is ambiguity and extension methods. A removed namespace could be supplying a type or an extension the body resolves without naming it. So I have to check each removal against what the body actually references. I should also keep aliases such as `Client = KMPRuntime.Client.Client`, because that alias names its namespace in full and does not depend on the removed using. The real test is a clean build of the whole project with no new errors, and no change in behaviour.